The message model writes its routine diagnostic log entries (the send-with-Melvimex state, quote setup, account switches, quoted-attachment size handling, forwarding without Melvimex, and waiting for the event handler) without stating a severity. Which level they end up at depends on whatever the logger assumes. That makes the logs hard to filter and leaves these calls fragile if the logger begins to require a level. Every one of these plain progress messages should be recorded explicitly as informational. The same applies to similar calls in neighbouring model and wrapper classes. Error logging should be left as it is.

Today the model class reports its workflow milestones through `_melvimexLogReporter.LogMessage(...)` or `MelvimexCore.Get<ILogger>().LogMessage(...)`, passing only the text. The messages include "SendWithMelvimex is …", "FullAccess was false", the count of files in a quoted message, the notice that quoted attachments exceed Outlook's limit, the user's selection or cancellation in the attachment picker, "New account set: …", "Setting quote on", "Set SendWithMelvimex to true", the reset of send workflow properties, "Forwarding message without Melvimex", and the retry-loop message about waiting for the event handler. None of them says how important it is. The failure path already goes through `LogError` with the exception and account, and that call stays as it is.

The need comes from the logger side. The reporter and `ILogger` can take a level of type `ELogLevel` from `Melvimex.Common.Types`. Leaving the level implicit means these entries get whatever default the logger applies, or the calls probably stop compiling if the level becomes mandatory. All of these messages are ordinary state transitions or user choices, not warnings or failures. So I give each one `ELogLevel.Info`. Debug would hide useful support information, such as whether a message was sent with Melvimex or whether the user cancelled the attachment selection. Warning would overstate the oversized-attachment case, because the code handles that case by asking the user and continues normally.

I could also change the default value on the logging method and leave the call sites alone. I prefer passing the level explicitly at each call. It makes the intent readable where the message is written, it does not depend on a default that other callers may rely on, and it keeps these calls correct whichever way the signature evolves. The retry-policy message inside `GetPolicyForResultHandling<bool>().Execute` is repeated on every poll. Info is still right for it, though it may get noisy if polling runs long. That is worth keeping in mind but does not call for a different level now.

The name `ELogLevel` probably clashes with a same-named type elsewhere in these projects. For that reason the neighbouring files bring it in with an alias, `using ELogLevel = Melvimex.Common.Types.ELogLevel;`. The plain recipient-validation class can use a direct `using Melvimex.Common.Types;`, where it tags the invalid-recipient message as Info too. For this file I need to check whether the type already resolves or whether it needs the same alias. I should not assume which import is present. The other model and wrapper classes also get the alias so their own calls compile.

One more adjustment goes into the same change set. The obsolete `ILegacyMelvimexMessageBase` currently redeclares `MelvimexMessageId`, `MessageIndex`, `IsDraft`, `IsEnabled`, `CanRender`, the reply/quote flags and `PropertyChangedWeak`. Those members should instead come from inheriting `IMelvimexMessageBase` and `Common.Model.Contracts.IMelvimexBase`. Implementers of the legacy interface then need to still satisfy both base interfaces. I still need to confirm that `IsReplyOrQuote`, `IsReply` and `IsQuote` really exist on one of them, since the flags `SetQuoteOn` and the quote checks rely on them.

A test should pin down the levels. With a mocked reporter and `ILogger`, calling `SetQuoteOn` should record "Setting quote on" and "Set SendWithMelvimex to true" at Info. The enable path should log "SendWithMelvimex is …" at Info. Cancelling the oversized-attachment picker should log the cancellation at Info and return true. Failures should still arrive through `LogError` and not as Info messages.